In the sales price check `CheckDefaultPrice`, the local strings that build the "price changed" warning are named message1, message2 and message3. Only the first is actually a message: it is the localized format template, and the other two are the old and new prices as formatted text. Anyone reading the `String.Format` call has to trace back to see which argument is which. The names should say what each value holds. What the user sees must not change: the same text, the same prompt, the same results for Yes and No.

Today `CheckDefaultPrice` declares message1, message2 and message3 at the top. When the default unit price or base price differs from the old one, it fills them with three things. The first is the localized template: OEPRICECHANGED or OEBASEPRICECHANGED from the "Salorder" section. The second and third are the old and new values, each formatted with `SimplyFormat.FormatFloat(..., 4, 12)`. All three then go into `String.Format` along with `priceList.DescInCurrLang`. The names hide the roles. message1 is really a format string, and the other two are price text. In the base-price branch, message2 and message3 hold base prices, not unit prices.

I'll rename them to priceChangedFormat, oldPriceText and newPriceText. I'm keeping oldPriceText and newPriceText for both branches rather than splitting names per branch. The base-price branch still fills the same slots, and one shared `String.Format` call stays simpler than two. I'm also keeping the empty-string initializers and the declarations at the top of the method, so the scope and defaults stay the same. This is a rename only. The argument order into `String.Format` stays the same (price list description, old, new), so the placeholders in both resource strings still line up.

The same naming cleanup is going into nearby code: the serial-number quantity alert and the statement-import tag parser get descriptive names too. There's no behavior to pin down beyond what already holds. If a test exists or gets added, it should check that a changed default unit price and a changed base price each produce the expected warning text, with the old value before the new. The `invoiceMode` branch after the Yes answer is untouched.